The example's seed accounts can only create a table, invite the example's player, answer an invitation, chat and leave. There is no way to get a seed account into a game quickly or to make it finish a round. Because of that, testing the example's own player against a real opponent through a full round needs a second client driven by hand. The seed account helper should also be able to join a game of a given variant and bet the way the client's play-now does. At its turn, it should be able to end the round by going out.

The As helper opens a session for a named seed account and performs one action from the words of a command. "create" puts the variant byte "v", the bet int "b", "t" false and an optional password into the parameters, the same keys RamiTableManager.Create uses. The other actions are "invite", "answer", "chat" and "leave", and each sends its own request. Nothing reaches the game layer, so a seed account can sit at a table but cannot join through play-now and cannot take any turn.

Play-now takes the same "v" and "b" as create, so I will let "play" fall into the "create" case. After those two keys are set, it sends TableCommand.PlayNow and stops, before the table-only keys. That avoids copying the parsing. The doc comment has to list "play" and "out" as well, and the game namespaces need using directives for BaseGameManager, GameCommand and PlayerAction.

For "out" I want the smallest sequence that ends a round. It draws, lays down the whole dealt hand as one meld, and discards the drawn card. The hand comes from the last RoundStart the session received, read from its "c" string array. If there is none, the account has not been dealt, so I print an error and return. The game server probably does not check melds, so one meld made of the dealt hand should be accepted. Laying down the hand I already have is simpler than rebuilding a valid hand.

Turn detection is the tricky edge. I capture the last PlayerAction message before sending Draw and compare it with the one after. If it is the same object, or the reply has no "c", the draw was refused and I report that it is not this account's turn. This depends on session.Last returning a new object when a reply arrives, and probably on Send waiting for that reply, which I still need to confirm. For Play and Discard I make a new SFSObject each time so no keys carry over, and the cards go as a comma-joined string in "c". A manual test should check three things. "play 1 100", or any valid variant and bet, seats the account. "out" at its turn ends the round for the example's player. "out" out of turn or before dealing prints the matching error and sends nothing more.